When a product with grade variations (size, colour and so on) is added to a stock movement, every grade line gets the unit of measure, cost and price of the classification that opened the dialog, not its own. On transfers the destination branch's entry cost is also taken from that first classification. Each grade line should show its own unit of measure, cost or price, and destination cost, so movements are valued correctly. Separately, when the movement's entry/exit type is unset, the screen hides the effective-balance option, though it treats that case as zero elsewhere.

Inside the loop over grade items, the code sets seQtd from item.quantidadeGrade, which is per item. The unit of measure comes from pc.ucom and falls back to p.ucom. The cost lookup (CUSTO_PRODUTO), the price lookup (PRECO_PRODUTO) and the transfer-destination cost lookup all pass idProdutoClassificacao. The existing comment says this outright: each lookup uses the classification from the first selection, not item.id. So a grade with variants that cost different amounts shows the same value on every line. pc is probably the classification behind that first selection, which means the unit of measure has the same flaw.

The fix is to use the loop variable everywhere. For the unit, I use item.ucom when it is not empty and keep p.ucom as the fallback. I pass item.id to CUSTO_PRODUTO, PRECO_PRODUTO and the CUSTO_PRODUTO call with codigoFilialDestino. I also rewrite the comment so it no longer describes the old behaviour. I do not want to look up pc again for each item, because item already has id and ucom. I also leave the shared seCusto field and the branching on idnES as they are. The zero rule stays the same: a missing row, a null value, or a value of zero or below still gives 0.

The second problem is in a later block. It tests o.idnES == 0, but the cost branch above uses o.idnES.GetValueOrDefault(0) == 0. Since idnES is nullable, a null value fails the plain comparison. cbSaldoEfetivo then stays hidden, even though the cost logic treats the same movement as type 0. I change it to GetValueOrDefault(0) so both places agree. The rest of that block probably depends on the same condition, and I need to check that it behaves correctly when idnES is null.

Edge cases. An item with an empty ucom should still fall back to the product unit. An item whose classification has no cost row, or a non-positive cost, should show 0, not borrow the value of another variant. A transfer should read each variant's cost in the destination branch. Tests should cover a grade with two classifications that have different costs and prices, and check each line gets its own value for idnES 0, for a non-zero idnES, and for the transfer destination cost. They should also check the per-item unit of measure and its fallback to p.ucom, and that cbSaldoEfetivo is visible when idnES is null.